When several strokes reach the drawing board from the server in the same frame, only the newest one is drawn and the earlier ones are skipped. Also, holding the button while the cursor moves keeps restarting the stroke and leaves stray jumps. All server lines should appear, in order, and one press should make one continuous stroke.

Each frame, when the room state holds more lines than the local list, the controller takes the item at the state's Count minus one, the newest. If two or more lines come in together, that newest one gets added, and on later frames it is picked again while the local count grows. So the earlier lines never get drawn and the last one is duplicated. Indexing by the local lines.Count fetches the next missing line instead, one per frame, in order, because the local list grows by exactly one each time.

In the input handling, startsPainting is set whenever the mouse is held and the dot differs from where the touch began. That stays true for every frame of a drag, so the start branch runs again and again. I'll guard it with !IsPainting. On start I also set LastDotPosition and LastUpdateAt, so the first interval doesn't measure from stale values of a previous stroke. Tests should check that a burst of server lines shows up in order, and that one drag gives a single start.